The UI tests cover creating, saving, closing and reopening a project, but several everyday features in the main form have no coverage at all. Nothing checks that the Document Manager adds a file to a project, renames it on disk and deletes it after confirmation. Merging another project, with and without replacing older files, is untested. So is compiling a C file, where gcc errors should be listed with their line numbers, marked in the editor and reachable by double-click. The message window's Copy All and Clear are untested too. These paths touch real files and the compiler, so regressions there would go unnoticed. They need end-to-end tests.

The test class already drives frmMain through menu items and dialogs with WithForm, CreateProject, Open, AddToProject, Ui.OnDialog and PumpUntil. Only the create, save, close and open cycle is exercised. Open and the close check both reach into the form's private Records dictionary through a long Ui.Field call with the fully qualified generic type. I'm about to need that dictionary again, so I'll pull it into a small Records(form) helper and point the two existing call sites at it. That way every test reads the records the same way.

For the Document Manager test I open a file that sits outside the project and add it through the existing AddToProject helper. Then I check four things: the node now hangs under the project node, a copy with the same contents exists in the project folder, the source file is still there, and the .empu file mentions the copy. Rename is odd. The item that starts the label edit is called removeToolStripMenuItem, which is unclear, but it is the one that begins editing. After clicking it I set the tree's edit TextBox and end the edit on the node. The assertions pin the new node text, the old file gone, the contents intact under the new name, and ProjectManager.Files holding only the new path. Remove goes through deleteToolStripMenuItem with a Yes answer. I focus the tree first, the same way the existing test does. Under Mono, TreeNodeCollection.Remove appears to leave the child node in place. So I won't assert on the tree. I'll assert on the deleted file, the record gone from Records, an empty Files list, and the name absent from the .empu.

For merging I write a minimal .empu by hand in a second directory so the test doesn't depend on a second CreateProject. Then I fill the MergeProject dialog's txtProject and chkReplace fields and press btnOK. I wrap that in a local action taking the replace flag so both modes share it. The first merge should copy other.c next to the main project's .empu, add it to Files and to the file, and show one child node. For replace mode the source must look newer than the copy, so I rewrite it and push its write time a minute ahead. Otherwise the comparison could tie within timestamp resolution. After the second merge the copy holds the new text and there is still only one node, with no duplicate.

Compiling runs gcc asynchronously, so the test helper clicks Compile and pumps until listCompile has either an item carrying a Tag (an error) or the success message. It then returns the last such item. For the bad file I expect the message to contain "bad.c:3:" and some item to mention "undeclared". I also expect indicator 0 set to 1 at the return keyword on line 3. Double-clicking the selected message through OnDoubleClick should move the caret to the start of that line, and Clear Error Indicators should reset the indicator to 0. A good file should report success and leave good.o beside it. This depends on gcc being installed, which the environment probably needs anyway.

The message window test writes to the status tab via UpdateStatusWindow. With tab 0 selected, Copy All should put exactly txtStatus.Text on the clipboard, and Clear should empty it. On tab 1, two UpdateCompileWindow lines should copy as each line followed by Environment.NewLine, and Clear should empty listCompile. That pins down that both commands act on the selected tab.

No production code changes here. The only refactor is the Records helper and its two existing call sites.